The column-name constants on ColumnNames carry opaque names like fyy, fzg and fzh. Nobody reading LookupFilterPanel, or the many other views that index rows by them, can tell which field is the code, the name or the sub-text. The columns should have descriptive names so the row-reading code explains itself and mistakes are easier to spot.

LookupFilterPanel fills its boxes from two tables. From each row of primaryTable it reads three columns through ColumnNames.fzg, fyy and fzh, and from each row of secondaryTable it reads fzg and fyy. From how the values are used, fzg is a code, fyy is a display name and fzh is secondary text shown with the name. I give the constants names that say that: CodeColumn, NameColumn and SubTextColumn. I only rename them. The column strings they hold, and so the data reads, should stay the same.

The same constants are used across the project. fyy appears in LedgerView, CategoryBrowser, RecordBrowser, TreeSelectionForm and others. Other opaque members, such as fyx, fzb, fzf, fyz, the fzq factory and fzp, get descriptive names in the same pass. Every reference has to move together or the build breaks, and comments that cite the old names, such as in TreeRowEditDialog, need updating too. The existing tests in DialogTests should be updated to the new names. They should still pass unchanged otherwise, which pins that the schema and values behave the same.